Camera calibration is fragile. If any image in the calibration folder lacks a detectable chessboard, the run fails instead of using the images that do work. After recalibrating or loading different intrinsic parameters from XML, undistorted frames are still corrected with the old parameters, and a change in frame size is also ignored. Loading parameters from XML appears to keep the file open, which can block writing it again later. Calibration should tolerate bad images, undistortion should always match the current parameters and frame size, and loading should not hold the file.

In the corner-collection loop, each image is converted to grayscale and passed to `CameraCalibration.FindChessboardCorners`. The result then goes straight into `DrawChessboardCorners` and `FindCornerSubPix`. When no pattern is found, that result is probably null, so those calls fail and the whole calibration aborts. The loop already counts usable views in `num2`, incremented only when `array3.Length == num5`. So the fix is to skip any image whose corner array is null and go on to the next file. I will not throw, and I will not try to guess corners for it.

Skipping images exposes a second problem. The point arrays `array` and `array2` are probably allocated for the number of files, not the number of accepted views. The calibration call would then get trailing empty entries. `outExtrs` is already sized by `num2`, and the loop over `k` stops at `num2`. So I will trim both point arrays to `num2` after collection, which keeps the three consistent. If no image has a usable pattern, `num2` is zero. That case still needs a look at what the calibration routine does with empty input, but it is no worse than today.

Undistortion builds `m_mapx`/`m_mapy` lazily, only when both are null. Nothing ever clears them, so maps built from the previous intrinsics survive a fresh calibration or a call to `LoadIntrinsicCameraParametersFromXML`. They also survive a change in frame size. Instead of tracking a separate dirty flag, I will null `m_mapx` wherever `m_intrParam` is replaced. I will also rebuild whenever `m_mapx` is null or its `Cols`/`Rows` differ from the source image's width and height. Testing `m_mapx` alone is enough because `InitUndistortMap` always writes both maps together.

In `fromXML`, the reader is loaded into an `XmlDocument` and never closed. Deserialisation then works from the in-memory document through an `XmlNodeReader`, so I can close the reader right after `Load`. Tests should cover four things: calibrating a folder with one image that has no chessboard, which should succeed using the rest; undistorting after loading different parameters, which should produce different output; undistorting frames of two different sizes; and loading then rewriting the same XML file.